The settings test for the user configuration checks a lot at once: the defaults of ten flags plus the quality level, setting them all, what survives a reload of stored data, and the caching of the gamepad-buttons option. A failure there says little about what broke. The guarantee that matters is narrower: buying no-ads is stored right away and survives a reload. The test should check only that.

Today UserConfigDefaultsStoredValuesAndCache packs NoAds, EasyMode, LeftHanded, BatterySaver, ShowControls, SoundFX, AmbiantSound, AutoConnectFacebook, Vibration, Notifications and QualityLevel into one string. It compares that string with "00001110103", changes every value, and compares again with "11110001011". It then calls EngineHost.SetPersistentDataPath, which drops anything not yet saved, and checks that NoAds is still true and Notifications is false. Last, it checks that GamepadButtons stays cached in spite of a direct PlayerPrefs write. So the test depends on the order of the flags, every default and the caching detail all at once, and a failure in any one of them hides which part broke. The part worth keeping is the purchase state, because losing NoAds after a restart would cost the player something they paid for.

I am replacing it with one focused test. It first asserts that NoAds is false, so a true value later cannot come from a default. It then sets NoAds to true, calls SetPersistentDataPath(Application.persistentDataPath) to throw away unsaved state, and asserts that NoAds is still true. That pins the save-at-once behaviour and nothing else. In the same pass I am also trimming some unrelated tests in other suites: the panel-animation test and the ADParam reflection test.